The mapping from a card's manual print status to a range item's state is written out twice: once when reconciling a range and once after a send. If one copy changes alone, an unknown-outcome send could slip back to planned and be reprinted. There should be one shared rule.

ReconcileRange takes the items still marked "submitting" and maps each card's manual.Status to a state. "Submitted" becomes submitted, "Submitting" or "Uncertain" becomes uncertain, and anything else, including null, becomes planned. The same ternary is written again where a failed send records its item's state. That second copy's comment explains why an uncertain outcome must never fall back to planned. Nothing keeps the two copies in step, so a new status value could be handled in one place and missed in the other.

I'll move the expression into one static helper that takes a nullable status string, so a null still maps to planned, and call it from both places. I'll keep the mapping exactly as it is. In the same spirit, the licence caption text is built twice, in RefreshLicenseAppearance and the dialog's ShowState, so that can share one method that fills a label. A test should fix the mapping for "Submitted", "Submitting", "Uncertain", null and an unknown string.